Several tests each build a new train's annulus, set its finishing method, and make its rough and finish cutters with the same few lines copied out. Each copy can drift from the others. Give them one shared setup, so the annulus tests start from the same state and stay easy to maintain.

In this test, the shaped-annulus copy test builds the train with new SDM(LDM.LYY).MJY() and picks the gear named "Annulus". It sets LYHT to Shaping and asserts JQET(true) and JQET(false). The shaping test file and the form-wheel-grinding test repeat the same lines. I'll move them into one internal static method on ShapingTests that takes the finishing method and returns the prepared JKD. Each test then calls it and keeps its own specific assertions. I'm putting it on ShapingTests, not in a new base class, because the tests live in different classes and this is the smallest shared home.

There is one difference to watch. The grinding test currently runs JQET(true) before it sets LYHT to FormWheelGrinding. The helper sets the method before both calls. Probably the roughing shaper doesn't depend on the finishing method, but that still needs a check. The tests should keep passing unchanged: the copy's EPJT still equals the original's to 12 decimal places, and the ground wheel's status is still not in error.